Several binary struct decoders check struct size and version against bare numbers such as 8, 16 and 1. Nothing in these checks ties the literal to the struct it guards. When a layout's size or version changes, every scattered literal has to be found and edited by hand, and one is easy to miss. The bounds should read from one named place per struct, with parsing behaviour unchanged.

In this file, the serial-port decoder treats data shorter than 8 bytes as a failure and also rejects any version other than 1. The VU-meter decoder rejects versions other than 1 and sizes under 16. When the size is above 16, it reads one 4-byte entry per virtual mic. Both 16s mean the same thing: eight 2-byte meters, four inputs and four outputs. Nothing ties the two copies together. I'll replace each literal with the per-struct constants STRUCT_SIZE, STRUCT_VER and STRUCT_MIN_SIZE. The other decoders already compare against STRUCT_SIZE, and they now use STRUCT_SIZE and STRUCT_VER where they had 164, 3 and 1.

The constants have to exist in each decoder's scope with exactly the old values: 8 and 1 for the serial port, 1 and 16 for the meters. Otherwise the change alters behaviour, so I still need to confirm where they are declared. Comparisons stay as they are: the strict less-than on the minimum and the strict greater-than before reading virtual-mic entries. A test should feed each decoder buffers right at and one byte under the minimum, plus a wrong version byte. Accept and reject outcomes must match today's, including the 16-byte meter payload with no virtual-mic data.